When only the tree view has unsaved edits, the panel controller reports that nothing needs saving, so those edits can be lost without a prompt. This happens even though marking everything dirty also flags the tree view. The save check should count tree view changes like those in the info panel and grid.

Today isSaveNeeded starts from the controller's own isDirty. While that is false, it asks the info panel and then currentGrid, stopping at the first dirty result. currentTreeViewView is never asked. Its doc comment even admits that the tree view's flag is ignored, although setAllDirtyFlag sets it. So a change that only touches the tree view reads as "nothing to save", which is probably why edits there get dropped.

I'll add one more step in the same style: if nothing is dirty yet and currentTreeViewView is not null, use its IsDirty. Keeping the first-true-wins chain matches how the grid is already handled and keeps the null guard, so a panel with no tree view still works. I'll also fix the doc comment and the inline comment so they name the tree view. A test should set only the tree view dirty and expect true, expect false when the tree view is null and everything else is clean, and keep the existing cases unchanged.